This range-reset rule still looks up pins and the step table by their old names (OKY, IO1, IO2 for pins, Custom01 for the table). The rest of the rule set now uses the renamed members: P0, P1, P2 for the pins and Main for the step table. The rule should use those same names so it compiles against the updated enums. It should keep resetting the OKY, IO1, IO2, POP and JUMP ranges exactly as it does today, with each one's reserved sentence slot and its tie to the first pin's range unchanged.

Right now each ResetRangeList_* method here fetches pins from Project.Pins by PinType and casts them with "as NY2Pin". It also reads Project.Sentences by StepTableType. ResetRangeList_OKY uses PinType.OKY and passes the full MaxSentenceCount of the Custom01 table. ResetRangeList_IO1 and ResetRangeList_IO2 use PinType.IO1 and PinType.IO2 with offsets of 3 and 2 below that maximum. ResetRangeList_POP and ResetRangeList_JUMP take POPSentence and JumpSentence at offsets 1 and 4. Every call uses the table's SentenceCollection.Count as the byte count and the OKY pin's Range as the anchor.

The need comes from a project-wide rename of enum members. The sibling rule files move from PinType.IO_0 to PinType.P0 and from StepTableType.MAIN to StepTableType.Main. The mode-switch rule moves Arrival/Power to OKY1/OKY2, and another rule file moves IO1/IO3 to A/C. Those sites still call the first pin "oky" locally, so P0 is the pin this file knows as OKY. IO1 and IO2 become P1 and P2. Custom01 here maps to Main, the table the sibling rule resets against. I'm treating Custom01 as the same main step table under its new name, not a switch to a different table. That assumption is worth a look against the enum and sentence-table setup before I rely on it. Once the old members are gone, this file probably won't compile without the change.

I'm keeping the fix to a straight substitution of identifiers and nothing more. The sibling file is written in a different style, with pattern-matching "is NY2Pin x" and a local index variable, and it would be tempting to copy it here. I'm not doing that, because it would mix a refactor into a rename and make review harder. For the same reason I'm not pulling the repeated Project.Sentences[StepTableType.Main] lookup into a local, even though it appears twice per method.

The offsets stay exactly as they are: full max for OKY, minus 3 for IO1, minus 2 for IO2, minus 1 for POP, minus 4 for JUMP. The sibling rule uses different offsets (IO1 at max-2, POP at max-1, JUMP at max-3, with a max of 8 giving 6, 7 and 5). That belongs to a different chip layout, so I must not "align" them. The comments in this file already state the 16-slot examples: 13, 14, 15 and 12. Those remain accurate because the arithmetic doesn't change.

The null-guard behaviour also stays the same. If the P0 or P1/P2 entry isn't an NY2Pin, the method still does nothing. One thing to check is whether the Pins dictionary indexer throws when a key is missing. If so, a chip without P1 or P2 would fail before the null check runs. That is the same risk the old names carried, but it's worth confirming the new keys are populated for every chip this rule runs on. The doc comments still say OKY/IO1/IO2, and those names seem to be kept as conceptual labels elsewhere too, so I'll leave them. Other rule files that still use the old names need the same treatment, and a project-wide search should catch them.

A test should build a project with a 16-slot Main table and NY2Pin entries for P0, P1 and P2, then run each reset. It should check that OKY, IO1, IO2, POP and JUMP are reset at indices 16, 13, 14, 15 and 12 respectively. It should check that the byte count equals the Main table's SentenceCollection.Count and that the anchor is P0's Range. A second case should remove or replace P1 with a non-NY2Pin and confirm ResetRangeList_IO1 leaves the IO1 range untouched.